Throughout the game's scripts, placeholder locals such as x, temposition, tempo, tempoItem and countNext hide their purpose. Other leftover noise adds clutter: redundant casts and ToString calls. Readers should see at a glance that a value is a tutorial id or a purchase record, with no change in behaviour.

In StageManager, UpStage copies m_CurrentStage.Id into countNext and uses that copy only once, to look up the next stage with GetStage(countNext + 1). In ShowSenario, x starts at 17 and drops by one for each step of five stages from 46 down to 6. The first threshold the id reaches picks the tutorial to show, and nothing is shown below 6. I am inlining the id, since the extra local adds nothing. I am renaming x to tutorialId to match the comment that already calls it a tutorial number. The loop bounds, the break and the decrement stay exactly as they are.

TutorialManager has its own copy of ShowSenario with temposition, and it gets the same name. I am not merging the two copies here, because this is a rename and nothing more. Related cleanups go with it:
- tempo becomes buyItem in ItemUpgrade.
- Redundant casts on Instantiate and Carry.Convert go.
- The Tutorial7 key moves onto Common.KeyTutorial, which probably needs a check that existing saved keys still match.

A test should pin down ShowSenario's mapping: 46 gives 17, 41 gives 16, 6 gives 9, and 5 shows nothing.